The test suite for the main form pins down very little: a basic generate click, one settings-load case and reset. Most of what users rely on has no coverage. That includes fixed, uniform and parabolic lengths, how characters are shared by the propensities, the zero-propensity warning, copying and auto-copy to the clipboard, missing or malformed settings files, opening and deleting the file, silent loading at startup, and the way the controls keep each other consistent. I want tests for each of these behaviours so that regressions in any of them show up.

Today the tests drive the form through `Click`, catch message boxes through `Answer`, and compare whole-form snapshots with `State` and `Defaults`. `WriteSettings(key, value)` saves the settings, then finds the one element that carries the attribute `key` and overwrites its value. That is enough for the existing load test, which sets `max_length` to 10. It cannot express a file that is broken in structure, such as a missing element or an extra unknown one. Those are exactly the cases I want the load tests to exercise.

So I make `WriteSettings` take an `Action<XElement>` that edits the root however it likes. Adding a second overload for structural edits would also work, but a single delegate keeps one path for saving and reloading. It also lets me list the malformations as an array and loop over them. The existing call becomes a lambda that sets the single `max_length` attribute, so its meaning is unchanged. For the loop I reset with `DATA_AND_SETTINGS.ResetSettings(false)`, write the broken file, change every setting, snapshot the form, and expect "Load Settings?" then "Invalid Format" with the snapshot untouched. The three malformations are a `parabolic_favor` of "middle", a removed last element, and an extra unknown `setting`. The missing-file case expects "File Not Found" and defaults.

Many tests generate repeatedly, and I don't want a confirmation box each time. A small `Generate` helper clears `cbConfirmation`, clicks `btnGenerate` and returns `tbPassword.Text`. The existing test still clicks through `Answer` to check the "Password Generated" title.

Generation is random, so the assertions must be statistical but robust. With min 3 and max 6 I take 200 samples per mode and require all four lengths to appear. When favouring the minimum the average must fall below 4.5, and when favouring the maximum it must rise above it. The uniform case gets no average check, because its mean sits right at the midpoint. Fixed length must return exactly the minimum. For propensities I fix the length at 10 and expect five letters, three digits and two symbols under the current settings. Then I check that "begin with a letter" forces a single letter even at letter propensity zero. Spaces need a long password: at length 256 with numbers off, I expect no spaces by default and at least one across four passwords once spaces are allowed. All three propensities at zero must warn "Zero Propensity" and leave the old text in place.

Clipboard checks need a known sentinel ("other") before each copy except the confirmed generate. They cover the button, turning on auto-copy, generating with confirmation on (the "Password Generated And Copied" title), and an empty password, which must show no message and leave the clipboard alone. Clipboard access likely needs an STA thread, so the fixture's threading still needs a look. `btnOpenSettings` actually starts Explorer when the file exists, so I only assert that no message box appears. The delete test expects "Delete File?", "File Deleted", the file gone, then "File Not Found". Startup loading uses `NewForm` inside `Answer` and expects no titles and the saved state.

The consistency test pins the interlocks. Fixed length disables the maximum, relabels "Minimum" to "Length" and disables the favour radios, and unticking parabolic disables them as well. The minimum is clamped to the maximum and the maximum is raised to the minimum. Allowing spaces lifts symbol propensity from 0 to 1, and zeroing symbols unticks spaces. The bullet password char is cleared by the show checkboxes. `cbAlwaysOnTop` sets `TopMost`, and the settings panels become visible only when their checkboxes are ticked.